The battery models refer to the enable/disable state under mixed spellings (DISABLE here, Enable/Disable in the control-status parsing), and the gear as First/Second. Callers and tests should use one consistent set of names, BatteryEnableDisable.ENABLE/DISENABLE and BatteryGear.LOW_GEAR/HIGHT_GEAR, with unchanged decoding.

This parameter model's Read turns the control byte into BatteryEnableDisable: a zero byte gives ENABLE, and any other byte gives DISABLE. The other parameter models use the same ternary. The control-status parsing uses Enable/Disable instead, and First/Second for the gear. The spellings clash, and the new service tests assert on DISENABLE. I am standardising on ENABLE and DISENABLE. The name DISENABLE is unusual, but it is the one the tests and callers use, so I am adopting it rather than keeping DISABLE.

The zero-versus-nonzero check stays exactly as it is; only the member referenced for nonzero changes. The explanatory comments still say DISABLE, which is acceptable. Every other model with this pattern needs the same edit. Bit 3 of the mask keeps its meaning: set maps to LOW_GEAR and clear maps to HIGHT_GEAR. The enum definitions and any remaining uses probably still need a look. Tests should pin down that a zero byte reads as ENABLE and a nonzero byte as DISENABLE, and that disabling the buzzer reads back as DISENABLE.